GoodsSlotPresenter cannot be driven from outside its own class hierarchy. Its SlotModel, Button and OnClick are protected, and the class cannot be extended across files. Tests need to reach these members and its tap behaviour directly, the way the other slot presenters can be reached.

Today GoodsSlotPresenter is a plain class deriving from BaseSlotPresenter<GoodsSlotModel>. It overrides SlotModel, Button and OnClick as protected. OnClick calls base.OnClick and then plays the select sound only when no tooltip popup handled the tap. A test cannot call OnClick or read SlotModel without reflection. It also cannot add a partial file that supplies members, such as a class pointer or native calls. The sibling presenters are moving the same way: CraftingGoodsSlotPresenter is switching these overrides to public, and DraggingGoodsSlotPresenter is becoming partial. That probably means BaseSlotPresenter is changing its abstract members to public. If so, my overrides must match its access or they will not compile. So I am making the class partial, making the three overrides public, and adding using De.Scenes as the siblings do.

The behaviour of OnClick stays exactly the same. Only its visibility changes. A test should pin down that clicking plays the select sound when no popup opens, and does not when a tooltip takes the tap. Other subclasses of BaseSlotPresenter still need a look for the same access change.